The view-model code doesn't build consistently. Callers compare a dialog's outcome against differently spelled result values (OK, Ok, or a per-dialog enum), and some files import namespaces that no longer exist. Every dialog caller should check the outcome against one shared result enumeration so the project compiles again.

In this file, after `ShowDialog` returns for `EditEmiFilesDialogViewModel`, the code checks `DialogResult != DialogResult.OK` and returns early unless the user confirmed. Not all the other callers agree with it. One uses `DialogResult.Ok`, and the slave-select dialog has its own `EDialogResult.EOk`. There is probably no single enumeration that matches all of them. I'm settling on one shared `DialogResult` in the `EcViewModel.DialogService` namespace, spelled with the project's E-prefix style (`EOk`, `ECancel`, `EYes`, `ENo`). I prefer this to keeping per-dialog result enums, because every caller reads the outcome the same way after `ShowDialog`. This file only needs its `OK` changed to `EOk`. The logic stays the same: anything other than OK returns before the edit is applied.

The file also imports `EcViewModel.JsonSettings`, which is probably stale, so I'm dropping it. I still need to check that the file resolves `DialogResult` through the DialogService namespace and not through a Windows Forms or WPF type of the same name. A useful test would confirm that cancelling the edit-files dialog leaves the EMI file list unchanged.